The test for issue 14 only checks that MailKitSendEmail returns some non-empty text when the SMTP server cannot be reached. It should pin down that Send shows the refused connection's own message, the same wording this machine gives it. Any non-empty string currently passes.

MailThatCannotBeSentGivesTheErrorText calls MailKitFunctions.MailKitSendEmail against an SMTP server it cannot reach. It asserts only that the result is not string.Empty. That would accept a generic placeholder, a stack trace or an unrelated message. Issue 14 is about the user seeing the failure's real message under "The email could not be sent.", so the assertion needs to name that text exactly.

The message wording depends on the OS and locale, so I won't hard-code an English string. I'll build a SocketException from SocketError.ConnectionRefused and compare its Message with the result. That way the test follows whatever wording this machine uses. It does assume the unreachable setup gives a refused connection rather than a timeout or a name-resolution failure, and I should confirm that against the host and port the test data uses. I'll also update the comment above the test to say it expects the failure's own message. Nothing else needs to change.